The Cheats script still labels every persistent-data call with a value kind (Int or Bool) for its DataType argument. PersistentData.DataType is moving to describe where a value lives, Persistent or Temporary, instead of what kind of value it is. The old labels were already misleading: a string read was tagged Bool, and bool and string calls were tagged Int. Each Cheats call needs to state plainly whether it reads or writes saved data or session-only data, so that the cheats (coins, upgrades, blueprints, weapons, mods, the last-loaded model, and the clear) hit the intended store.

Right now every node call in Cheats passes a PersistentData.DataType taken from the old value-kind set. The coin, upgrade and blueprint adds (1000 each into "Default"), the clear in Relay_In_10, the int-key and bool-key lookups, the weapon and mod sets, and the last-loaded-model reads and writes all pass Int. One string read passes Bool. The argument tells the reader nothing true about the call: a bool set says Int, and a string read says Bool. The comments in ScoreSystem admit the same mismatch ("typed as DataType.Int even though the node returns a bool").

The cause is that the enum is being redefined around storage lifetime, Persistent against Temporary. The other scripts that use it, including PrizeMenu, AdsManagerVideo, UpgradeStatus and ScoreSystem, are moving to the new members together. Cheats has to move with them. Once the old members are retired, which is probably the plan, it will not compile, and until then its arguments mean something different from what its nodes expect. I could keep the old names as aliases, but that keeps the false labels alive. Adding a second parameter for lifetime would only leave the value-kind one meaningless. Picking a lifetime per call is the honest fix.

Most of Cheats works on saved progress: the coin, upgrade and blueprint grants, the clear, the int-key lookup in Relay_In_42, the WepVar set, the mod key lookup and set, the default-last-loaded flag, and the last-loaded reads and write. These get Persistent. Two calls get Temporary. One is the int-key lookup in Relay_In_21 over the group in local_22. The other is the set that writes 5 under local_Wep into the group in local_61. The same flow writes WepVar persistently, so the weapon cheat now spans both stores. I don't want to assume that is right. Before settling these two, I need to check which store the game reads weapon levels from, and which store the local_22 group is filled in.

The clear in Relay_In_10 needs care. It now names Persistent, so it probably wipes only the saved store. The comment explains that the default model is read only after the clear reports Out, so the restore cannot run ahead of the wipe. That ordering is unchanged. What I still need to look at in PersistentData is whether clearing Persistent also clears session values, or whether leftover Temporary keys could affect the restore.

The other scripts in this migration have their own problems I can't ignore. AdsManagerVideo also changes how the multiply and add nodes take their output arguments (ref Out, and OutResult passed without out). Its nearby comment still says the type "stays Int", and that needs a look. ScoreSystem's summaries are being reworded to say the read uses DataType.Persistent. No Cheats comment mentions the data type, so Cheats needs no comment edits. The node actions themselves (uScriptAct_AddToPersistentDataInt, ClearPersistentData, GetPersistentDataIntKeys, GetPersistentDataBoolKeys, and the set and get nodes) still need checking to confirm they accept the new values and route them to the right store.

A test should run each cheat against a fresh PersistentData. It should check that coins, upgrades and blueprints rise by 1000 in the persistent "Default" group and survive a session reset. It should check that the clear empties the persistent store before the default model is read back. It should check that the last-loaded string round-trips through the persistent store. And it should pin down which store the Temporary calls touch, so that a later change to the weapon flow cannot silently move it.